Generating a unique name for a copied project or template fails when no printer info is available. The encoding lookup tolerates a missing printer, but the name trimming then dereferences it anyway. Without printer info, naming should still work and keep the name plus suffix within the byte limit.

When a suffix like "(1)" is added, the code computes newMaxNumberOfBytes as nameLengthMax minus the byte count of append, in the encoding chosen above. It then calls pinfo.TrimByte. The earlier encoding lookup allows pinfo to be null, so this call is where a null pinfo throws. The encoding already has a fallback for that case, so the trimming should have one as well, using the same encoding.

I'll keep pinfo.TrimByte whenever pinfo is present, so current behavior doesn't change. When pinfo is null I'll use ProjectCategory.TrimByteCount with the same byte limit and encoding. I still need to confirm that it takes that signature and never cuts a multibyte character in half. Tests should cover a null pinfo with a name longer than the limit, checking that the result's byte count is within nameLengthMax. They should also cover the template and non-template paths, and a multibyte name cut at a character boundary.